The equipment window's ZhuHun (铸魂) tab shows nothing when clicked, because its sub-panel 1707 has no registered prefab. Players cannot open it to see their worn parts' ZhuHun levels or raise them. The tab should open its page like the other equipment tabs.

UIPathData maps sub-panel ids to a pair of a panel name and a resource path. The equipment group already has entries for 1701 (StrengthenEquipPanel), 1702 (InlayPanel) and 1706 (EquipGhostUILogic), but nothing for 1707. So when the TattooPanel tab for ZhuHun asks for its page, probably no prefab is found and nothing loads under PanelContainer. The fix is one entry, 1707 mapped to EquipZhuHunUILogic under UI/Equip, following the 1706 pattern. Both the name and the path matter, since the page is located by name under the container.

I am not reworking tab handling. The other tabs resolve through this table, so one line is enough. A test should click the seventh tab and wait for TattooPanel/PanelContainer/EquipZhuHunUILogic to appear. It should then check the part names, the empty-totals tip, and that ZhuHun sends CG_EquipPartZhuHun_Ask for part 3, with the helmet then reaching level 1.